On the second booking step, tapping the desk map crashes or throws when the map image can't be loaded, because the image key has no picture or the service call fails. The user should instead get the generic error alert and stay on the page, so the booking can continue.

Right now the map handler sets the wait indicator and awaits DataStore.GetImagesAsync with the booking's IMAGE_KEY. It then clears the wait and pushes a ShowImage page with imgresult.IMGRESOURCE. If the call throws, the exception escapes the async handler and SetWait(false) is never reached. If the result or its IMGRESOURCE is null, the push dereferences null or opens a broken image page. I'll wrap the call in a try/catch that logs through LogApp.CallwsLog with a "BookingStepTwo - Map" tag, so the wait is always cleared. I'll push ShowImage only when imgresult?.IMGRESOURCE is non-null. Otherwise I'll show DisplayAlert with the localized ALERT and ALERT_MSG_ERROR_GENERIC strings.

The step-one map handler has the same shape and needs the same guard. A test should give a desk an IMAGE_KEY that has no image, tap map.png, and check for the generic error text. It should then answer OK and confirm the booking still saves.